Saving a master with product modifiers, tree data or fixed assets misbehaves in several ways. Modifier minimum and maximum choices end up stored in each other's columns. A tree-data error during a body save is silently lost. A failure while updating fixed-asset quantities still lets the save go through as successful. When an exception happens after the transaction is already finished, the error handler itself throws, so the caller gets a confusing secondary exception instead of the real message. Saves should store modifier limits correctly, report every error, roll back when asset quantities fail, and always return the original error.

Four separate faults sit along the save path. When building the modifier detail SQL, the values are passed to the format call as MinChoice then MaxChoice. Min and max come out swapped in storage, so the format string's placeholders probably expect MaxChoice before MinChoice. Swapping the two arguments is the smallest fix. Rewriting the format string would touch a template that other columns depend on. I still need to check the template's placeholder order to confirm this. In the body loop, FrameTreeData reports problems through ref strError, but the next line assigns InsertBodyData's result straight to strError. Any tree error is thrown away. Appending the body result to the existing strError keeps both messages.

After SaveMasterAssetsInLoop succeeds, UpdateFixedAssetQty also writes into ref strError, but nothing reads it. The save then carries on toward commit even if quantities failed. I'll check strError.Length right after that call. If it is set, I roll back m_Trans, put the message into objRetMsg.ErrorMessege, set Save to false and return. That matches how failures are reported in the else branch and elsewhere. It's simpler than letting the error flow on to a later check that may not exist.

In the catch block, the comment already notes that an exception can arrive after a first commit. Rolling back a transaction that is already committed or rolled back throws. That new exception would escape the handler and hide ex. Once a transaction completes, its Connection is probably null, so I'll roll back only when m_Trans and its Connection are both non-null. The rest of the handler, which logs and sets the error message, stays unchanged.

Tests should cover four cases. A modifier saved with distinct min and max reads back in the right columns. A forced tree error is still present in the returned message. A failing fixed-asset quantity update gives Save false with nothing committed. An exception raised after a commit returns its own message rather than an error from the rollback.